The database updater window opens but does nothing. The program starts it without connection strings, nothing happens when the form loads, and its buttons have no handlers. There is no way to see which database version the package carries or which version the local and store-server databases are on. Nothing can be updated from the window either. I want the window to show those three versions and to update the configured databases on request. It should not deploy twice when both connections point at the same database. Failures should appear as a readable message instead of crashing the tool.

Right now `UpdateForm_Load` is empty. The constructor that takes `localConnectionString` and `storeServerConnectionString` only stores them. The entry point uses the parameterless constructor, so both strings stay null. The update, refresh and cancel buttons do nothing, and the three version labels are never filled. The fix starts at the entry point: pass the local and store-server connection strings from settings, with a settings entry for the dacpac path next to them. Then give the form its behaviour.

On load I attach the click handlers and fill the labels. The dacpac version comes from `DacPackage.Load` on the configured path. Each database version comes from a `DatabaseManager` built for that connection string. I put every read behind one helper. If the read returns null (for example, an empty connection string), the label shows "-". If it throws, the helper logs the exception with `ErrorHandling.WriteExceptionToDisk` and also shows "-". One missing dacpac or unreachable server should not stop the other labels or the form itself. The label name `lbLateestDBVersion` has an odd spelling; I keep it as is. I also need to check that the designer does not already wire these buttons, or the handlers would fire twice.

For the update, I reuse `UpdateHelper.CheckDBVersion` rather than driving `DatabaseManager` directly, so the form follows the same path as other callers. The local database is updated only when its string is non-empty. The store server is updated only when its string is non-empty and `UpdateHelper.CompareConnectionStrings` says it differs from the local one. That stops one database being deployed twice when both settings point to it. A `DatabaseUpdateException` is shown in a message box. The finally block resets the wait cursor and re-reads the versions, so the labels reflect whatever state the database ended in, even after a failure. Cancel closes the form, and refresh just re-reads the versions.

A test should pin down three things. First, null or empty strings produce "-" without an exception. Second, the store server is skipped when its connection string matches the local one. Third, a failing update shows the message, restores the cursor and still refreshes the labels.